The search combo box controls still use designer-default handler names like comboBox1_TextUpdate and comboBox1_KeyDown, which don't identify the control they belong to. The handlers should be named after their owning class, so the code is easier to read, and the test should keep exercising them.

ComboBox_Search wires TextUpdate and KeyDown to private methods named comboBox1_TextUpdate and comboBox1_KeyDown. Its SelectedIndexChanged handler is already ComboBox_Search_SelectedIndexChanged. ComboBox_SearchCountry has the same comboBox1_* names, plus a ComboBox_Search_SelectedIndexChanged that carries the wrong class name. I'll rename everything to follow the ClassName_Event pattern. That means ComboBox_Search_TextUpdate and ComboBox_Search_KeyDown in one class, and the ComboBox_SearchCountry_* trio in the other. Only names change, not behavior.

The catch is the test. It reaches the private handlers through StandIn.Call, which looks up methods by string name. The compiler won't flag stale names there, so the test would only fail at runtime. I have to update both strings in the test to the new ComboBox_Search names. The assertions stay as they are: typing "6109" filters the items down to the single T-shirt entry, and Return selects "6109100010". Any other reflection-based callers of these handlers probably need a look too.